Two problems in the stock editor. When the material filter shows its "show all" entry, that entry gets sorted alphabetically among the real materials, so the combo often opens on some material instead of "show all". Also, reverting an edit should reload the original values while keeping the type context of the stock being edited.

The material combo builder adds a placeholder with ID 0, then the visible materials except NONE, and sorts the whole list by Name before setting SelectedIndex to 0. The comment assumes the placeholder's empty name sorts first. That is true when addShowAll is false. When it is true, the placeholder carries the STOCK_MATERIAL_FILTER_SHOW_ALL text, which sorts wherever its first letter puts it, and index 0 selects a real material whenever one sorts before it. I want to keep the placeholder as the first element and sort only the rest, using Take(1) plus the sorted Skip(1). This is simpler than a custom comparer keyed on ID 0 and leaves both flag values correct. A test should check that item 0 has ID 0 in both cases, even when a material name would sort before the show-all label.

In the revert path, a successful revert calls LoadControls with OriginalStock and _ParentWindow only. I plan to pass EditedStock.Type.ID as a third argument so the reload uses the type of the stock being edited. I still need to confirm that LoadControls already has an overload or optional parameter for this, what it does with the ID, and that EditedStock.Type is never null at that point.